In the start-at-requirements test case creation wizard, the Next button can stay enabled on the error page. Pressing it moves on to the success page after a failure, which misleads users. Next should be unavailable once an error is shown, and Back should still work as it does now.

UpdateUI works out two nullable flags, enable and enableBack, from the selected page. A null flag leaves that button as it was. The branch for errorOccurredWizardPage is empty, so both flags stay null. Next then keeps whatever state the previous page gave it. Since the success page follows the error page, an enabled Next lets the user go from a failure to "success". The StartAtTestUnit wizard has the same gap in its error branch, and I am fixing it there too by setting allowedAllowNext to false.

The smallest fix is to set enable to false in the error branch and leave enableBack null. That keeps the existing behaviour where the error page inherits Back. I don't want to force Back either way here. The comment about null flags needs a small rewording so it refers only to Back. A test should select the error page after a page that enabled Next, then check that Next is disabled and Back is unchanged.